In the recipe ingredient selector window, the category list and the ingredient list both load asynchronously from one shared database context. They are never awaited, so they can run queries on that context at the same time, and a category change can also start a load while another is still running. The context does not allow two queries at once. These loads need to run one after another so the lists fill reliably.

The window keeps one AppDbContext for its whole lifetime. LoadCategories and LoadIngredients are async void and are fired without awaiting, so each one can issue a ToListAsync on _dbContext while the other is still in flight. Category_SelectionChanged can start another LoadIngredients in the same way. EF Core contexts reject overlapping operations. The empty catch probably swallows the resulting exception, which leaves a list empty with no error shown. Making the callers await the loads is not an option, because they are async void handlers. Giving each load its own context would break the "one context per window" design stated in the class comment.

So I'll add a SemaphoreSlim(1, 1) that each load awaits before its try block and releases in a finally. This makes the loads take turns, and the comment will say so. The early return when cmbIngredient is null sits inside the try, so the finally still releases the semaphore on that path. The restock selector window has the same pattern and gets the same fix. A test should fire both loads plus a rapid category change and check that no concurrency exception occurs and that both lists populate.